On the organization card, the "individual entrepreneur" and "separate division" checkboxes do not reset the fields that depend on them when the user toggles them. Toggling either box should apply the flag's consequences straight away. Loading an existing organization must leave its saved field values intact and must not wipe them.

The view model already has ChangeFindivid and ChangeSepDivision commands, which clear the fields that depend on each flag. Nothing in the view calls them when the checkboxes chbFindivid and chbSepDivision change. I could call them from EditValueChanged, but that event also fires when an organization loads and its values get bound. Running the command then would erase stored data. So I only act when edit.IsKeyboardFocusWithin is true, which means the user is interacting with the checkbox. There is a second problem. The binding probably has not pushed the new value to the model yet when EditValueChanged fires, so the command could see the old flag. To avoid that I call UpdateSource on the EditValue binding expression before Execute.

Both handlers share one static helper. The XAML must wire EditValueChanged to these handlers. That still needs checking, along with whether the binding expression can be null for either box. A test should confirm two things. A user toggle clears the dependent fields based on the new flag value. Opening an organization that has the flags set leaves its fields untouched.